When the speed test download fails to start, for example when offline, the progress monitor keeps running and counting starvation, and the web client is never released. Also, a finished test can be observed as done before its results are available. Failures and teardown should leave nothing running, and completion should only be signalled once results exist.

On the success path `isDone` is set to true before `completionResults` is assigned. Anything polling `isDone` could therefore read stale or null results. Assigning the results first and only then flagging done closes that window. In `StartTestDownload`, `assertProgressTask.Start()` runs before the download is attempted. The catch branch logs "Offline, failed" and reports `FailureValues()` through `resultCallback`, but it never stops the monitor, so the monitor keeps counting starvation. I considered starting the monitor only after the download call succeeds. That would leave a gap in which a started download has no monitor, so I prefer to call `TerminateResources()` from the catch branch instead.

`TerminateResources` currently only stops `assertProgressTask` behind its guard. It should also cancel and dispose `webClient`, so any teardown releases the client. I still need to check whether `TerminateResources` can run twice, and whether callers reuse the client afterwards. Tests should cover three things: a failed start leaves the monitor stopped and the client disposed, the callback still gets failure values, and results are non-null whenever `isDone` reads true.